The sequence creator screen opens pending unauthorised records, drafts and unauthorised-record views by taking the inner screen XML from whatever sits in the first column of the wrapper that FnGetDraft, FnGETUnAuth and the unauthorised-copy fetch return. That relies on column order. If the wrapper ever carries another column ahead of the XML, the screen reads the wrong value and fails to load the record. The screen should take the nested XML from the wrapper's XmlStr column by name, the same way the other OM screens are being aligned, so loading stays correct whatever the column order.

In OM_SAMSequenceCreator there are three places that unwrap a returned record. They cover the pending-unauthorised branch of the main load, the "G" draft operation and the "U" unauthorised view. Each parses Strsuccess(1) with FnXMLToDS, then parses again from Ds.Tables(0).Rows(0).Item(0). That positional Item(0) is the weak spot. It works only while the XML payload is the first column of the wrapper row. Other OM screens use the same double-parse pattern, and comments there describe the wrapper as holding the screen XML in an XmlStr column. So the stable contract is the column name, not its position.

I'll switch all three calls to Item("XmlStr"). I'd rather not index by ordinal and hope the order holds, and I'd rather not search the row for the first string that looks like XML, because that guesses at data the wrapper already labels. Reading by name also fails loudly: a missing column gives an ArgumentException rather than a confusing parse error on unrelated data. Everything around these calls stays as it is. That covers the HDU_PK_ID write-back for drafts, FnReturnRecStatusEnt, and the rebuild through FuncSetXMLString. I should confirm that the wrapper XML from FnGetDraft and FnGETUnAuth really names the column XmlStr. I also need to check the case, since DataRow lookup by name is case-insensitive only through the table's locale rules.

The named read already appears in the other OM screens, which have the identical fix along with comments saying "XmlStr column". A test should feed each path, the pending-copy load, G and U, a wrapper whose row has XmlStr plus at least one preceding column. It should then assert that the inner dataset exposes TBLCONTROLDEF, and for G, that HDU_PK_ID equals the draft key.